The configurator no longer builds against the current CommClassLib. The code still uses old names: the UDP connection type, the client/server 61850 device types, the "my MAC address" settings type, and named arguments for the command-send call. It also imports namespaces (PcapDotNet, the data-parsing and Ethernet-connect namespaces) that are not needed. Bring this form up to date with the library's current API so the project compiles again. Connect, save/load settings to file, MAC-from-file tracking and the "restart network controller" button must keep working with the master and slave blocks.

This partial form class does three jobs against CommClassLib. It initialises the request manager with a low-level connection type. It serialises the master and slave blocks' settings into a list tagged by subdevice type, and maps them back on load. It sends a software-reset command. Each of these now refers to identifiers that the library probably no longer exposes: t_lolevel_connection_type.e_lolevel_udp, Controlle61850_DeviceTypes.e_CLIENT_61850_DEVICE and e_SERVER_61850_DEVICE, and BI2_settings_types.e_network_settings_my_mac_address. The sibling forms are moving to the CTRL_61850_DEVTYPE_* family, for example MASTER_CCM, SLAVE_CCM, BI2 and UNDEF, so this file has to follow the same naming.

For the device types the mapping is clear from how the code uses them. The "client" entry is always paired with device.block_master and the "server" entry with device.block_slave. So client becomes CTRL_61850_DEVTYPE_MASTER_CCM and server becomes CTRL_61850_DEVTYPE_SLAVE_CCM, in both the save path and the load path. Those two places must agree. If only one is updated, a saved file would not map back to the right block, and _device would stay null. The next line reads _device.settings with no null check, so that mismatch would throw.

The connection type becomes t_lolevel_connection_eth, which is what the library offers now. The IP address and port from GetActualNetworkParams are still passed the same way. I don't want to invent a different Init overload. The Log_OnTransportLogMessagesChanged and Log_OnClientLogMessagesChanged subscriptions after a successful Init stay as they are.

The MAC check is the delicate part. The old code raised SetMACaddressHasGotFromFileFlag only when the settings entry was the specific MAC-address type. The closest current type seems to be SETTINGS_TYPE_NETWORK, which probably covers the whole network block including the MAC. After the switch, the flag is set whenever the network settings entry comes from the file. I think that is acceptable, because the MAC lives in that block. Still, I need to confirm in the library that a separate, finer-grained MAC type does not exist. If one does, I should use it instead.

For IEC61850_CommandSend I am switching from named to positional arguments. The parameter names in the library probably changed, and named arguments would break the build again. I will keep the order the same: request-holder type, CurrToDevAddr, SOFTWARE_RESET as ushort, then 0. I need to check the current signature to be sure the order still matches. A silent swap of address and command would compile and misbehave. I am also dropping the unused usings: DataParsing, EthernetConnect and the three PcapDotNet namespaces. This fits with the other forms, which are also shedding stale imports, and it may let the project drop its PcapDotNet reference later. Other files still need a look before that.

For testing, the build itself pins down most of this. Beyond that, I want a round trip: save settings with both blocks present, reload, and confirm that each block receives its own settings and that the MAC-from-file flag is set for the right subdevice type. I would also check that connecting works over the new transport type and that the restart button reaches the device at CurrToDevAddr. A settings file written before the rename will probably carry the old enum values and fail to map. That is worth noting for users, and possibly worth guarding against with a null check on _device.